When a color selection is committed, the ColorSelectionCommitted event reports the previous color in its event args, while the control's Color property already holds the new one. Handlers should receive the newly committed color in the args, so both sources agree.

OnColorSelectionCommitted builds ColorSelectionCommittedEventArgs from this.Color before assigning the incoming color parameter to Color. The args are created first, so they capture the old value. A handler reading the args gets the stale color, but this.Color gives the new one. The doc comment even describes this mismatch as how it behaves. Anyone using the args to react to the user's choice acts on the wrong color.

The smallest fix is to build the args from the color parameter rather than this.Color. One alternative is to move the assignment above the args construction. That would also work, but it makes the args depend on whatever the Color setter does, and the setter may normalize the value or raise its own notifications. Passing the parameter directly is simpler. I keep the order where Color is assigned before the handlers run, so Color still holds the new value when they are invoked. The summary comment needs rewriting to say that handlers now see the new value in the args too.

A test should commit a color that differs from the current one. It should check that the args color equals the committed color and also equals this.Color when the handler runs. A second case should commit the same color as the current one, to confirm nothing breaks when the value does not change.